When a balance sync is waiting for one version and the client loads a different, already-cached version in the meantime, the sync's stored callback fires for that unrelated load. The cached load's own callback is never called, and the sync's completion runs too early. Each load should finish its own caller. The sync's callback should fire only when the version it requested is loaded.

In BalanceData, both completion paths test `_syncVersion > 0 && _onFinish != null`. One is the early return when the requested version equals `Version`. The other is the end of a full load. While any sync is pending, every load is treated as the sync's completion, whatever its version. So loading version 8 while version 9 is being synced runs and clears the version-9 callback and drops the caller's onFinish. Later, when the sync reply loads 9, the stored callback is already gone. I am changing both checks to `_syncVersion == version`. Then only a load of the version the sync asked for takes the stored-callback path, and every other load falls back to the caller's onFinish. I will update the first comment to say "for this version" and the second to say "of the version a sync was requested for".

The existing test already syncs version 9. I will make version 8 the login version, which is cached. While the sync waits, I will load 8 and assert that its own callback ran and the sync's callback did not. After the sync reply, I will assert that the sync's callback has fired.